The music fading code is hard to read and maintain. Its local variables have meaningless names like d, d1, single, single1 and single2, and locals copied from fields or other locals read as mPlayingClip and mClips. There are also pointless copies, such as a parameter copied into a local and a value duplicated into a second variable, plus redundant casts on array lengths. Please give these locals names that say what they hold and drop the noise. Fade timing, volumes, clip lookup and one-shot return behaviour must not change, because this is readability work only.

MusicManager has two fade coroutines, a clip lookup and PlayMusic. The first fade coroutine drops the volume at a rate stored in d, which is the current volume divided by Mathf.Max(fadeOutTime, 0.1f). It then brings the new clip up at a rate d1, computed from a target held in single, and snaps the volume to that target at the end. PlayOneShot_Co fades out at volume / 0.1f, again under the name d. It copies returnStartTime into single, plays the sting, resumes the returning clip at single, and fades it back in using single1 as the target and single2 as the rate, where single2 is just a copy of single1. None of these names tell a reader what the number means. The comments have to carry all the meaning, and the code does not.

The fix is plain renaming. Fade-out rates become fadeOutRate, the first coroutine's fade-in rate becomes fadeInRate, and the volume the fade-in aims for becomes targetVolume. In FindClip the local copy of m_clips becomes clips. In PlayMusic the found clip becomes clip instead of mPlayingClip. That earlier name suggested it was the m_playingClip field, when it is a fresh lookup that only gets assigned to that field at the end. The same kind of renaming is going on in other components, such as SquashOnOverlap, AnimationRefContainer and TankAnimationController, so this file should follow the same style.

There are two places where I remove a variable rather than rename it, and I need to be sure each one is a pure alias. In PlayOneShot_Co, single is assigned once from returnStartTime and never written again. The parameter itself is also never reassigned, so reading returnStartTime directly for both m_returnStartTime and m_musicSource.time gives the same value. Likewise, single2 only ever equals single1. Using targetVolume as both the loop bound and the per-second step keeps the existing behaviour, where the fade-in takes about one second. The comment already says this, and it still holds. I considered adding a separate fadeInRate local there to mirror the other coroutine. But a second name for the same value is exactly the duplication I am removing, and the comment already explains why the rate equals the target.

The (int) casts on clips.Length do nothing, because Length is already an int. Dropping them matches the same cleanup in PlayAudioClipOnAnimationEvent and PlayAudioClipOnEnable. The loop bounds in FindClip are otherwise unchanged, and so is the equality check on m_id.

For edge cases, a rename cannot change runtime behaviour as long as every use is caught. The main risk is missing an occurrence and leaving an undefined name, or shadowing something by accident. Inside the coroutine, targetVolume is declared in only one place per method, and clip is declared once in PlayMusic. I need to make sure the new local names do not collide with fields, since fields are all accessed through this.m_ here. Coroutine locals become state-machine fields when the coroutine is compiled, but renaming them is still transparent. The 0.1f floor and the fixed 0.1f fade-out for stings stay exactly as they are.

A test should pin down the behaviour, not the names. The fade-out should end at volume 0 and the fade-in should end exactly at clip.m_volume * m_masterVolume, covering the snap after overshoot. A very small fadeOutTime or fadeInTime should still hit the 0.1 s floor. After a one-shot with a returning clip, playback should resume at the passed returnStartTime, with that clip as m_playingClip and looping turned on. FindClip should return the clip whose m_id matches.